The alfa factor is wrong whenever y lies below sp/2 but above ab. The code always uses the first case, so the case meant for ab < y never applies. Each case should be chosen by where y actually falls, so that alfa and everything computed from it come out right.

Right now the first test is just y.v < sp.v / 2. Every y below sp/2 goes into it and gets alfa = max(alfa_a, alfa_b). The next branch, meant for y between ab and sp/2, can never run, and the comment above admits this. So alfa_c, alfa_d or alfa_e, whichever that branch uses, is computed and then never used in that range. The fix is to split the range below sp/2 at ab. The first branch should take y <= ab, and larger y should fall through to the second. I am adding the condition to the first test rather than reordering the branches, because the later branches probably already expect to be reached once the first no longer covers everything. I will reword the comment to match.

At the boundary, y equal to ab stays in the first branch. Nothing changes for y at or above sp/2. I still need to read the second branch's own condition to confirm it really covers ab < y < sp/2 with no gap. A test should pin y values just below ab, exactly at ab and between ab and sp/2. It should check that the last group now follows the second branch's formula.